The licence-plate tab keeps its own camera-list manager, separate from the Explorer client's workspace manager. Other code that expects the client's manager therefore cannot use it for the tab's picked cameras. The tab's on/off setting also does not survive a reload: the value is read back under a different name from the one it is saved under, so the tab comes back as off. The tab's manager should behave as the client's manager for its camera list and persisted settings, with the tab keeping its own view. The on/off setting should be kept across restarts.

Today `LpTabViewItemManager` derives straight from `ViewItemManager`. It keeps its own `deviceList` and a `MilestoneUserOptionsStore<LPRConfig>` keyed by `DorvaTecDefinition.LpTabGlobalConfigurationId`, and it exposes plain `DeviceList`, `AddDevice`, `RemoveDevice` and `EnableLprPlugin` members. When properties load, it reads the view-mode flag with `GetProperty("CameraViewCheckBox")`. The existing comment admits this is a different key from the one `EnableLprPlugin` writes. Only the exact string "true" yields true, so a fresh load probably always sees nothing under that key and turns the tab off.

I want the tab's manager to be an `ExplorerWorkSpaceViewItemManager` from the Client namespace, so anything that works with the client's manager can take this one. I could wrap the client manager or copy its logic. Deriving and overriding is simpler. `DeviceList`, `AddDevice` and `RemoveDevice` become overrides and keep the tab's own storage and save rules: duplicates are detected by full FQID on add, removal matches on ObjectId, and the store is saved only when something actually changed. `EnableLprPlugin` has to be declared with `new`, probably because the base has a non-virtual member of that name. That means callers holding a base-typed reference get the base property, not this one, and I still need to check where the tab flag is read through the base type. The config id moves to `TelvonexEventExplorerDefinition.LpTabGlobalConfigurationId`.

For the flag, I read it with `GetProperty(nameof(EnableLprPlugin))` so the read key follows the property name. Probably the setter writes under that same name, and I need to confirm that. I keep the rule that empty, missing or any value other than exactly "true" gives false, and drop the part of the comment about the mismatched key. One more thing comes with the new base class: it generates the client's WinForms screen selector as its user control. The tab shows its own WPF control, so I override `GenerateViewItemUserControl` to return null. Whatever consumes that result has to tolerate null, which still needs a look. `Tracker` now comes from `Telvonex.OptimizerCommon.Tracking`, so that using is added.

Tests should pin a round trip of the flag. Set `EnableLprPlugin` true, create a new manager, call `PropertiesLoaded`, and it should read true. A stored value that is absent or not exactly "true" should read false. Adding the same camera twice should keep one entry, removing a camera should drop it from the saved list, and the manager should pass wherever an `ExplorerWorkSpaceViewItemManager` is expected. The plugin should still produce this manager, or track the error and return null.